In the OneSignal notification sender, the payload object is named `body1`. The name is vague and easy to confuse with the class's `body` field, which holds the message text. Both send paths should use a name that says the object is the notification request. Behaviour must stay the same.

In both sending methods, an anonymous object holding `app_id`, `contents` and related fields is built. It is assigned to `body1` and then turned into `jsonBody` through `JObject.FromObject`. The first method also reads `this.body` (HTML stripped) to fill `contents.en`. That puts `body1` next to `body`, which reads as if it were a second copy of the message body rather than the whole request. I will rename the local to `notification` in both places and update its single use in each `JObject.FromObject` call. I am choosing this over something like `payload` because the object is posted to the notifications endpoint.

The serialized JSON depends only on the anonymous type's properties, not on the local's name, so the request content does not change. This is one of several renames of unclear locals across the library, and none of them changes behaviour. A test could capture the JSON produced before and after the rename and check that it is identical. Each method should be checked with and without `data` set.